In TransformWindow's click handling, the gold and diamond reroll branches each track "has any stat been ticked" in a local named only flag1 or flag2. The names say nothing about what they mean, which slows down anyone reading or changing this reroll logic. The locals should have descriptive names, and behaviour should stay exactly the same.

Right now the "GoldBtn" case and the "DiamondBtn" case both return early when GameLogic.ShowFuncEnableTip reports MSG_GUIDE_XUAN_CAI is not enabled. Each then loops over m_attrChoose, sets a boolean to true at the first entry equal to 1, and breaks. If the boolean is set, it opens DeftNumsWindow with GoldBtnCallback or DiamondBtnCallback. The existing comment says that otherwise only a tip is shown. The booleans are called flag1 and flag2, and the reader has to reverse-engineer them from the loop. I'll rename them goldStatChosen and diamondStatChosen so each reads as the condition it guards.

The two loops are identical, so I could pull them into one helper that checks whether any stat is chosen. That would change structure, not just names, and I'd rather keep this a pure rename with no risk. Both locals sit in the same switch, which is probably why they had different names, so I keep distinct names as well. No logic, loop bounds or callbacks change, and no other code depends on these locals. A quick manual check that each button still opens the dialog or shows the tip is enough.